Two problems in the pipe-segment results tables. When there are 24 or more materials, the 24th gets the letter "S", the same as the 19th, instead of "X". In a results table without a material column, the column header row under the title is missing.

The material lettering comes from the numberList array, which maps materials to letters in order. Its 24th entry is "S" where "X" belongs, so the 24th material shares a code with the 19th and the legend is ambiguous. The fix is to correct that one entry. Deriving letters from character arithmetic would also work, but it is more churn than the mistake calls for. The array still stops at "Z", so more than 26 materials remains a separate question.

In the other branch, the code writes valueTarget into row 0, merges it across t2 columns, and then moves straight to the dataTable rows. The header row is never written. I will write piplist, which probably holds the column names, into the next row and then advance tableRowNumber before the data loop. Tests should check that the 24th material is lettered "X" in both tables, and that a table without material has the header at row 1 with data starting at row 2.